The custom log list box has two problems. It relies on a lock helper type that does not exist in C#, so the project does not build. The row count is also a plain field, so when the owner changes it, no rows appear, and printing into a row that was never created probably fails. I want the control to build with standard .NET locking and keep printing one packet at a time. Setting the row count should make that many rows exist, starting at one, so the control can be used and tested without special setup.

Today `lbxLogData_Size` is a public short field initialised to 1. Nothing reacts when it changes, so `LogDataList`, `LogDataBCList` and `Items` can hold fewer entries than the size claims. The constructor builds `Print_Lock` from `msclr.@lock` with `lock_when.lock_later`. `Print_Packet` calls `acquire()` at the start and `release()` after `Invalidate(r)`. That type belongs to C++/CLI and does not exist in C#, so this is the cause of the build failure.

For the lock, I keep `Print_Lock_Object` and map the pair directly onto `Monitor.Enter` and `Monitor.Exit`. That keeps `Print_Packet` laid out as it is, with one enter and one exit in the same places, and serialises printing on the same object as before. I drop the `Print_Lock` field and its construction.

I turn the size into a property over a private `LogData_Size`. Its setter stores the value, then appends an empty string, `white_brush` and an empty item until `Items.Count` reaches the value. The three lists grow together. Lowering the size only stores the number and removes nothing. The constructor sets the size to 1 after `BC_brushes_dict` is created, so the control starts with one row as it did before. I still need to check that `white_brush` is initialised before that point in the constructor. I also need to check that callers which assign the size expect rows to appear.

A test should cover several things. Assigning a size grows all three lists to that count. A freshly built control has exactly one row. Concurrent calls to `Print_Packet` complete without deadlock.